On the output side of tasks 1 and 3 to 7, typing or pasting a folder path into the output-folder box does nothing useful. The path is not stored, the file list and the "selected" count do not refresh, the overall total stays stale, and the tooltip does not show the full path. The folder-browse buttons for tasks 1 to 7 do not fill the box either. In the mail settings, the SMTP port typed in the menu is never kept. These tasks should behave like the ones that already work, so that chosen folders and the port persist and the counts stay accurate.

The form already has output-folder text handlers for some tasks, for example task 10. That handler does several things in order. When ComboBox_вих_10 says "PC", it stores the text in out_10. It re-reads the output folder and takes ListBox_вихід_10.Items.Count as the task's count. It writes that count to the label and recomputes the overall total through Всього_відібрано_файлів. Finally it sets the tooltip from out_10, ftp_out_10 or http_out_10, depending on the source type. Tasks 01 and 03 to 07 have no such handler, so editing their boxes changes nothing. The same goes for the browse buttons of tasks 1 to 7. The mail menu handles the user name but has no handler for ToolStripTextBox_port, so mail_port keeps whatever it held before, even though the sender reads mail_port when it builds the SmtpClient.

The cause is simply missing handlers. I will write one per task, following the task 10 handler exactly rather than inventing a shared helper. Every handler in this form is spelled out per index with per-index fields (всього_відібрано_NN, Label_відібрано_NN, Перечитати_вихідну_папку_NN). A generic version would need reflection or a new lookup table, which would not fit the surrounding code and would make these tasks differ from the rest. Keeping the same shape also means the "PC" guard stays. Text typed while the source is FTP or HTTP does not overwrite out_NN, and the tooltip still reads from the matching FTP or HTTP setting.

Each browse button opens its own dialog. The dialogs follow an odd-numbered pattern: FolderBrowserDialog1 for task 1, FolderBrowserDialog3 for task 2, and so on up to FolderBrowserDialog13 for task 7. I have to check that these dialog instances exist on the form. The button puts SelectedPath into the text box, stores it in out_NN, re-reads the folder and sets the tooltip. Because setting the box's text also raises its TextChanged handler, the folder is re-read twice and the count and total are refreshed by that handler. The extra read is harmless. The button writes out_NN without looking at the source type, unlike the text handler.

For the port, the text is converted only when Versioned.IsNumeric accepts it, so a half-typed or empty value leaves the stored port alone. Перевірка_налаштувань_пошти still runs on every keystroke, as the user-name handler does. One edge I should keep in mind is that IsNumeric also accepts values that Conversions.ToInteger may not turn into a sensible port, such as very long digit strings. For now I only guard on numeric text, as the rest of the file does.

The handlers only matter if the events are subscribed. I still need to look at the designer wiring for TextBox_вих_папка_01 and 03 to 07, Button_вих_папка_1 to 7 and ToolStripTextBox_port, and connect any that are missing. I also need to confirm that the Перечитати_вихідну_папку_NN and counter fields exist for every index used here.

A test should set TextBox_вих_папка_03 to a fresh folder containing a .txt and a .log file. It then toggles the task and sets the criterion to "*.log", and checks that ListBox_вихід_03 lists only b.log. That proves the text change stored the folder and drives the re-read. A round-trip test should set the output folder and other fields on one form, save and reload the settings, and confirm that a new form shows the same folder. For mail, setting the port box to a number should change mail_port, and non-numeric text should leave it unchanged.